The external edition plug-ins (Word, Excel, the XML pivot) cannot yet be run as type-2 editions from the window on a page layout. The base class for external printing should present itself as an output edition plug-in. Its subclasses must be able to reach the pages it reads and turn them into documents.

Today ApiImprExt reports Mode as PlugInMode.ModeRead and Type as the combination PlugInTypeRead | PlugInTypeImport, so it is offered as a read/import plug-in rather than an edition. The pages list it fills while reading the layout is private. A subclass such as an Excel or Word writer could call Read but never walk the resulting pages to build its grid. Its constructors taking a number and a concentrator, or just a number, also do not forward those arguments to the base class. So the plug-in number and concentrator are probably never stored where DoExecute and dialogs expect them, for instance _Concent as the owner of the save dialog.

I will make pages protected instead of adding an accessor, because subclasses iterate it directly. I will chain both constructors to base, and report PlugInMode.Out and PlugInType.Edition. Tests should run each edition through the window with run type 2 on a two-page layout. For Word they should check two tables, one page break and landscape orientation. For XML they should check a copy of the layout with the same text, plus the completion message.